With no row selected, merely reading whether a subscription can be extended sets the status message whenever the typed machine ID is empty or cannot be parsed, and each change raises a tray notification. A binding re-reads that flag as the user types or clears the field, so notifications pop up that nobody asked for. Checking the flag should have no visible side effects. Errors should still be reported when the user actually runs the extend action.

Today ResolveExtendTargetUser returns SelectedUser when a row is selected. Otherwise it calls TryResolveActionTargetMachineId, which writes StatusMessage when the typed ID is empty or malformed. CanExtendSubscription is an expression-bodied getter over ResolveExtendTargetUser, so a UI binding evaluating it causes that write. The property's own doc comment admits the tray notification. The cause is a reporting helper used on a path that should only ask a question. I could add a "quiet" flag to TryResolveActionTargetMachineId, but that spreads a mode switch across a helper other callers probably rely on. Instead I'll parse GenerateTargetMachineId directly with MachineFingerprint.TryParseDisplayId. On failure I return null. On success I normalise the hash with FormatHash before the case-insensitive lookup in _allUsers.

I still need to confirm two things. First, that FormatHash produces the same canonical form that TryResolveActionTargetMachineId yields, so lookups match as before. Second, that ExtendDaysAsync reports a bad ID itself before resolving, since the new code comment relies on that. The doc comment on CanExtendSubscription needs rewriting too. A test should check that, with no selection and an empty or garbage ID, reading CanExtendSubscription leaves StatusMessage unchanged. It should also check that a valid typed ID for a user hidden by the filter still resolves.